The command tool's menus are sent to the client with no identifier, so an automated test that right-clicks while holding the command tool cannot tell which menu came back. Command tool menus should carry a stable identifier that tests can assert on.

Right now the command tool builds its menus in two places: SendShapeSelectMenu and GenerateMenuBase. Each creates a NetworkMenu, sets the localized header and fixes the size at 600 by 360, but neither sets an Identifier. The new test client helper ClickHolding sends a right-click while holding a type, waits for SetNetworkUI and reads a string from the payload, probably the identifier. So the test's check that the result equals "commandtool" needs both builders to set it. Setting the identifier in each of the two builders is enough, and it keeps whichever command tool menu opens first testable. Other menus, such as the failsafe one, get their own names in the same way.

The test also places planks above the player and expects the same change to fail a second time. That depends on the separate fix to the CallbackOrigin comparisons in ServerManager, so that the client gets a block-change answer. The test should pin down both the accepted-then-rejected placement and the "commandtool" identifier on the click response.